The HUD panel's setup sometimes fails to attach its Canvas or Image. When a component lookup returns a destroyed or missing component, no new one is added, and styling then hits an invalid object. Setup should always end with a live Canvas and background Image, with the panel styled as usual.

Right now the panel fetches its Canvas and background Image with GetComponent and falls back to AddComponent through the null-coalescing operator. Unity objects override equality so that a destroyed or "fake null" component compares equal to null. The ?? operator skips that override and checks only for a true C# null reference. So when GetComponent hands back one of these stale wrappers, the fallback never runs. canvas.overridePixelPerfect, _background.color and raycastTarget then get set on an object that doesn't really exist.

I'll split each lookup into a GetComponent followed by an explicit == null check that calls AddComponent. That check goes through Unity's overloaded operator. The ?. operator has the same problem, so I won't use it as an alternative. Nothing else in this method needs to change. Other spots in the project that use ?? or ?. on UnityEngine.Object probably deserve the same look. A play-mode test should cover a GameObject with no Canvas or Image and confirm that both get added and that the Image ends up with HudTheme.Surface and raycastTarget false.